Housekeeping reports can print the wrong product name and description next to a product's row. The text is looked up by loop position in the cached product list rather than taken from the product being written. Each row must show its own product's name and description.

In this report loop the row is built around lTempProduct, but the name cell (written when ProdNameCheckBox is checked or the report is HousekeepingDetailed, HousekeepingDetailedRemarks or HousekeepingCustom) and the description cell are filled from SdlCache.Products[i]. That is only right if the list being walked holds the same products in the same order as SdlCache.Products. Once it is filtered or sorted differently, the labels belong to another product. If it is shorter, they are merely wrong. If it is somehow longer, indexing past the end of the cache could throw. The related report code carries a comment noting the same index coupling.

The fix is to read Name and Description straight from lTempProduct, the object the row already describes. I prefer that to re-finding the product in SdlCache by id, which adds a lookup and keeps a dependency the row does not need. The name condition stays the same. The matching spot in the other report file, which uses SdlCache.Products[i] with mProduct in scope, gets the same treatment, and the stale comment goes. A test should feed a product list that is filtered or reordered relative to the cache and check that each row's name and description match its own product.